The DLC loading API only accepts asset types that have a public parameterless constructor. That rules out some Unity object types and blocks generic loading helpers constrained only on UnityEngine.Object. Screens such as the load screen also need a simple way to load a referenced object and be called back when it finishes, or to wait on it inside a coroutine, without hand-written coroutine plumbing each time.

Today ObjectRef<T>, GlobalLookupManager.LoadObjectAsync, LoadAllAsync and the nested ObjLoadRequest<T> all carry `where T : UnityEngine.Object, new()`. The constraint seems to exist only for form. Loading goes through bundles and the lookup data, not through constructing T, but I still need to confirm that nothing inside ObjLoadRequest calls new T(). The constraint spreads to every caller. A helper generic over `T : UnityEngine.Object` cannot call LoadObjectAsync, and types without a public parameterless constructor, which probably includes Sprite, cannot be referenced at all. So I drop new() everywhere it appears, in ObjectRef<T> too, since the constraints must match.

For the callback and yield helpers I make GlobalLookupManager and ObjLoadRequest<T> partial. That way the additions (a callback delegate, a per-owner request manager, a status struct and a CustomYieldInstruction wrapper) can live in their own file instead of growing this class further. Because the coroutines run on the manager, a callback can fire after its owner is destroyed. Cancelling must stop the pending loads without invoking their callbacks. A test should load a ScriptableObject-typed ref through both paths, check that the result, or null on failure, arrives, and check that a cancel suppresses the callbacks.